Production monitoring module discovery currently treats the wrong objects as production monitoring boards, so boards are missed or misidentified. A board found through its production monitoring object may also have no EnObj. In that case its serial number and model name still need to be read correctly.

Today ReadFromMachine always reads the silicon serial number and the model name through EnObj. The search that fills the modules is changing. It will now key each module on its product monitoring object, class ProductMonitoring or ProductMonitoringModule, and store that object in PmObj. EnObj is filled only when an object of class ProdMon or ProdMonHighSpeed with the same serial number turns up. A board without such an object therefore reaches ReadFromMachine with EnObj unset. Reading attributes from it then queries a non-existent object.

I fall back to PmObj whenever EnObj is negative, and prefer EnObj when it exists. That keeps the old behaviour for boards that have one. I am assuming unset means a negative default, and that default still needs a check. A test should cover a board that has only a PM object and check that its Ssn and ModuleName come from PmObj. A second test should check that EnObj still wins when it is present.